In the equipment rinse screen, the cost display doesn't match the selected rinse mode. Picking a mode shows the cost of a different one: stone, silver rinse coin, or gold rinse coin. The shown cost should match the chosen mode so players know what they'll spend.

The cost block in EquipRinseUI branches on currRinseType. Value 0 shows the one-stone cost on label_CostStoneNum1 with the "jiahao_0" sprite. Value 1 shows the 10 silver rinse coin layout. Value 2 shows the 50 gold rinse coin layout. The rinse type values set elsewhere probably start at 1, not 0, so every mode lands one branch too low. Stone mode shows silver, silver shows gold, and gold falls through to no matching branch. I'd shift the comparisons to 1, 2 and 3 instead of renumbering the type everywhere it's assigned. That keeps the fix inside this display block and leaves the callers and the selection logic alone.

I still need to check the code that sets currRinseType, and any server request that uses it, to confirm they really use 1 to 3. If they do, a stray 0 would now match no branch and leave the labels as they were. A test should select each mode and check that the right labels are active and the RinseCount sprite name is correct.